In MissionChooseWindow, the local that holds the clamped mission position is called `active_id`. That name reads like a mission ID, but the value is a list index into `_missions`. It is also the only snake_case local there. I want it renamed so the code reads correctly and matches the naming style, with no change in behaviour.

The code copies `_lastMission` into `active_id` and clamps it. At or above `_missions.Count` it becomes `Count - 1`, and below zero it becomes 0. It then indexes `_missions` with it and stores `.ID` into `StaticData.CurrentMission`. So the variable is a position, and the real ID only appears on the next access. Naming it `active_id` invites someone to compare it with mission IDs or pass it where an ID is expected. I'll call it `activeIndex`, which is camelCase like `_lastMission` and names what it holds.

This is a pure rename. The clamping branches and the assignment stay exactly as they are, so no test needs to change. Any existing test of the clamping should still pass. The rename does not touch one edge case: with an empty `_missions`, the clamp gives -1 and indexing throws, as the nearby comment says. I'll leave that for separate follow-up. Similar vague names elsewhere, like `div` or `s`, have already had the same treatment.